Several joint-design routines in this file prepare geometry by casting DSCGEOMCOMLib planes and lines to the I-prefixed interfaces, IPlane and ILine3d, before calling CreateFromPointAndNormal or CreateFromVectorAndPoint. Against the geometry interop we now build with, these casts probably no longer compile or bind. That blocks the cope-length and distance calculations for coped beams. They should work again with the current interop and give exactly the same numbers as before. The same kind of cast appears in other modules, such as the polygon area and coordinate-system axis lookups, and those need the same repair so the whole solution builds.

The code in question computes cope lengths for a coped beam. It builds three planes from the beam's mid cross-section, offsetting the first slightly along the X axis so it does not miss the shortening feature. It then builds lines along the projected Z axis and intersects them with the internal AST modeler bodies. The top and bottom cope lengths come from projecting the resulting vectors onto Plane3. A second routine further down does the same kind of work. It creates lines through the main beam origin and the first intersection point, and a local Plane3 at P1, and from those it measures a distance into dOutput. In both routines, every call that creates geometry, apart from ModelPlane.CreateFromPointAndNormal, goes through a cast to DSCGEOMCOMLib.IPlane or DSCGEOMCOMLib.ILine3d.

I think the problem is the names we cast to, not the geometry. The DSCGEOMCOMLib interop probably exposes these objects under their coclass interface names, plane and Line3d, and the I-prefixed forms are not usable as we reference the library now. The variables already point that way. Line1D and Line2D are declared as DSCGEOMCOMLib.Line3d and created with Line3dClass. The local Plane3 is declared as DSCGEOMCOMLib.plane and created with planeClass. The argument casts already use the coclass names as well, (DSCGEOMCOMLib.Point3d) and (DSCGEOMCOMLib.Vector3d). Only the target of the method call is out of line with the rest.

My fix is to change each cast target to DSCGEOMCOMLib.plane or DSCGEOMCOMLib.Line3d and leave the calls and arguments as they are. For Line1D, Line2D and the local Plane3 the cast then adds nothing. I could drop it there, but I would rather keep the explicit, uniform pattern so every creation call reads the same. For Plane1, Plane2 and Plane3 in the first routine, I still need to confirm how they are declared. Keeping the cast means they keep working even if their declared type is something other than DSCGEOMCOMLib.plane. Going through late binding or reflection instead would hide type errors and gain nothing.

The casts that hand these objects back to the automation layer stay as they are: (IPlane)Plane1, (ILine3d)Line1D, and the Project and intersectWithLine calls. They use the unqualified names, which probably come from AstSTEELAUTOMATIONLib, and they are a separate conversion. ModelPlane.CreateFromPointAndNormal is already called without any cast and does not need touching. The guards on IntPointsR1.Count, IntPoints.Count and IntPoints2.Count keep their current behaviour, and so does the try block around the distance measurement.

Other modules have the same flaw. One reads a profile polygon area through DSCGEOMCOMLib.IAugPolygon3d, which should become AugPolygon3d. Another reads a Z axis through DSCGEOMCOMLib.ICS3d, which should become CS3d. Those get the same rename. I should also search the whole solution for any remaining DSCGEOMCOMLib.I* casts so the build is clean in one pass.

For verification, the first check is that the project builds against the current interop. After that, it matters more that the results do not move. A test on a coped W or C beam joint should pin dTopCopeLength and the bottom cope length to the values produced before this edit. It should also pin the dOutput distance from the second routine. That matters most for the 0.001 offset case, where the plane sits close to the cut face. It is also worth one run where the intersection arrays come back empty, to confirm the count guards still skip the measurement cleanly.